The props tree's "other food" row is labelled 其它食物, which probably differs from the 其他食物 name the category uses elsewhere, so choosing it may list nothing. The row should read 其他食物, and choosing it should select that category.

In the SuperTreeView setup, the row under categery_sixth is built with SetItemInfo("Favorite", "其它食物"). Its spelling uses 它 where the category name is probably written 其他食物. The row's label probably also serves as the category the right panel picks up in rightPanelCanvas.ButStr. If so, clicking it probably selects a category with no assets. The fix is to correct the label to 其他食物 at that call. I do not plan to map the variant spelling somewhere downstream, because the tree's label is the single source of the mismatch. I still need to check whether other code compares against the old 其它 spelling.

In CategoryClickListsItsAssets, after the 植物 check, the test should click PropsRow("其他食物") and assert that ButStr equals "其他食物". That pins down the rule that a row chooses the category its label names. With the old label, PropsRow("其他食物") would find no matching row.